When an error concerns a sensor attached to a channel, its Position path still carries a placeholder Signal:"NotSet" segment before the sensor. The path should instead end at the sensor: Device, Connector, Channel, then Sensor. Existing channel- and signal-level paths must stay unchanged.

GetPosition builds the path from the top down. It appends the signal segment whenever SignalUniqueID is non-empty, and the placeholder SIGNAL_UNIQUEID_NOT_SET counts as non-empty. A sensor-level error, where the signal is unset, therefore gets /Signal:"NotSet" in the middle of its path. The sensor segment is probably appended after that, so the result reads wrongly. I'll tighten that one condition: skip the signal segment only when the signal is the placeholder and a real sensor ID is present. I'll also extend the doc comment to say the last level is the signal, or the sensor when no signal is set.

I won't drop the placeholder outright, because the existing onChannel case expects Device:"SN1"/Connector:"2"/Channel:"2,1"/Signal:"NotSet" and has no sensor. The sensor-appending logic further down still needs a look to confirm it emits /Sensor:"...". For the test, I'll attach a VoltageSensor named "V1" to the first TestChannel. Then I'll assert that OperationFailedError(device, sensor, SettingType.Sensor) yields Device:"SN1"/Connector:"1"/Channel:"1,1"/Sensor:"V1", and keep the older assertions as they are.